Horizontal area labels (one line, with items separated by two spaces) are parsed as a single line, so their values are not split into separate entries. Also, the closed-curve prompt silently takes whatever curve is already selected, often the old baseline. Both should behave as users expect.

Right now the parser decides `vertical` from whether `plainText` has a CR or LF, but then splits on '\r' and '\n' either way. A horizontal label has neither, so the loop sees it as one line, and the unit matching against "㎡", "畳", "坪" runs over the whole concatenated text. I'll split on the same condition: CR/LF for vertical, the two-space separator for horizontal. `RemoveEmptyEntries` also drops the empty pieces a CRLF pair leaves behind. One edge case: three or more spaces in a row would leave a stray single space on one piece, so the per-line handling probably needs to tolerate a leading or trailing space. A test should feed both layouts and check the same parsed values come out.

For the curve pick, the GetObject takes the preselection, which is often the previous baseline. Calling `EnablePreSelect(false, true)` makes the user click a curve explicitly.